The period headings should be quarterly: one label every three months across the twelve-month span, starting from the first period. Today they are built for every month. Separately, the age or date-difference breakdown reports too many days when the "on" date's day of the month is later than the birth date's day. It returns the rest of the month instead of the real gap, which skews displayed ages.

The heading loop walks `i` from 0 to 11 one step at a time and fills `MonthNames[i]` for each month, wrapping past December by subtracting 12 and taking a two-digit year from `FirstPeriod.AddMonths(i)`. For quarterly headings I keep the same offset arithmetic but step `i` by 3 and store at `i / 3`. That fills four compact slots for offsets 0, 3, 6 and 9, and the month and year of each label still come from the real offset. Rebuilding the logic around quarter numbers would be more work for nothing. Whatever reads `MonthNames`, and how large the array is, still needs a look, because only the first four slots get values now.

In the day calculation, when the months differ and `OnDate.Day > DOB.Day`, the code uses `DaysInMonth(OnDate.Year, OnDate.Month) - DOB.Day`. With a birth day of 5 and an on-date day of 20 in a 30-day month, that gives 25 instead of 15. The right answer is `OnDate.Day - DOB.Day`. The borrow branch for an earlier on-date day stays as it is. Tests should pin both the quarterly labels across a year wrap and this day count, including end-of-month days.